The members of the frequency-domain calculation method and data entity domain enums go by several different names in different parts of the configuration code. The same single-line, band and highest-peak methods, and the DC, time, frequency and speed domains, appear under different names. One consistent set of names should be used everywhere so the code reads the same across modules. Serialization output must stay exactly as it is today.

In this device serializer, the switch on `frequencyDomainParameters.CalculationMethod` branches on `SingleSpectralLine`, `FrequencyBand` and `FrequencyHighestPeak`. The domain switch uses `SpeedDomain` to reach `WriteSpeedMeasurement(dataEntity, false, writer)`. Other modules spell the same things as `Frequency`, `Line`, `Bands`, `UserDefinedBand`, `Dc`, `DC` or `Time`. The enums are being reduced to one naming: `SingleFrequency`, `Band` and `HighestPeak` for the calculation method, and `DcDomain`, `TimeDomain` and `FrequencyDomain` for those domains. In this file the speed case becomes `Speed`, so I rename the case labels here to match. Each branch keeps its body. The side-bins handling, `WriteFrequencyDomainCalculationBand`, `WriteFrequencyDomainCalculationHighestPeak` and `WriteSpeedMeasurement` are called exactly as before.

I don't keep the old names as enum aliases with duplicate values. Two case labels with the same value would not compile, and aliases would keep the confusion alive. The one risk is any place where an enum member's name, rather than its value, ends up in persisted or device output. That still needs a look, because a rename there would change the written XML. A test should serialize an entity for each calculation method and for the speed domain, and check that the output is byte-for-byte what it was before.